The side-by-side text diff class is harder to read than it needs to be. Most members carry XML doc comments that only restate what the name or a few lines of code already say. The four line-filter regexes are spelled out with fully qualified System.Text.RegularExpressions names, which stretches each declaration over two lines. I want the file trimmed to the comments that carry real information, such as the hunk indexing convention and how the ignore options are split. The regex fields should become short, readable declarations. Diff results, hunks and navigation must behave exactly as they do now.

Right now SideBySideTextDiff has a doc comment on almost every member. The class summary lists everything the object holds. Hunk is described as "a run of changed lines". The private constructor's comment narrates what its loop does. FirstChange carries a shared comment about first, last, next and previous hunks. Create has a long summary that walks through every ignore option, and Restore has a one-liner. Most of these repeat the member name or the body right beneath them. When the code changes, they are the part that drifts out of date first.

Two facts are not obvious from the code and are worth keeping. The first is that hunks are 0-based and inclusive: StartLine and EndLine alone do not say whether EndLine is past-the-end. The second is the split of work in Create. Case and leading/trailing whitespace are passed to DiffPlex, while the other ignore options only edit the lines that get compared. Those options are all-whitespace, function parameters, the trailing semicolon, empty lines and the layout filters. The second point matters because the displayed sides keep their own text, which is what Restore puts back. I will keep one short sentence for each fact, on the class and on Create. All the other doc comments go.

The regex fields LineBreak, BinaryLine, VersionLine and FuncParams each spell out System.Text.RegularExpressions.Regex twice, and VersionLine also qualifies RegexOptions. I will add a using for System.Text.RegularExpressions and write each field on one line with the bare Regex and RegexOptions names. The patterns and the IgnoreCase option stay character for character as they are. They still are not compiled, so matching does not change. A local alias or a small factory helper would also shorten the lines, but either adds indirection for four fields. A plain using directive is the least surprising choice.

One thing needs a look before I settle on the using. The namespace brings in types such as Match, Group and Capture. The file already imports DiffPlex, DiffPlex.DiffBuilder, DiffPlex.DiffBuilder.Model and AccdbMerge.Common, so I need to confirm none of those export a type with a clashing name. The field named groups is a variable, not a type, so it should not collide. Hunk is nested in this class and wins over any outer name anyway. If the build reports an ambiguity, I will qualify that single reference instead of going back to the long form everywhere.

Nothing outside this file should need to change for this. The public surface is untouched: Create keeps its parameters and defaults, and FirstChange, the navigation methods and the count and width properties keep their signatures. The test projects are being tidied along the same lines at the same time. There, tests are folded together, repeated setup is shortened, and table construction in the object-list tests moves to a shared helper. That tidy-up is separate cleanup rather than something this file forces.

Because behaviour is meant to be identical, the existing text-diff tests are the check. Case-only differences, whitespace handling, the trailing semicolon and function-parameter stripping should give the same hunks as before. So should the binary and version layout filters and the line-break splitting. The hunk boundaries from FirstChange and its neighbours should come out the same. If any of those tests change outcome, something other than comments and declarations was altered by mistake.